The VPN runtime status that marks a failed connection or a dropped tunnel is named `Error`. That name is too vague and reads like a general error type, not a connection state. Other state names, such as a launcher parameter that reads oddly, need the same care. The terminal failure state should be called `Failed` everywhere it is set, checked or described. Nothing should change in behaviour or in the messages users see.

Today `StubVpnRuntime` sets `_status` to `VpnRuntimeStatus.Error` in two cases. One is an incomplete profile, where the private key or server public key is blank. The other is after the fake 150 ms handshake in Stub mode. Both cases also set `LastErrorMessage` and return false. `AmneziaWgRuntimeAdapter` uses the same value when a Connected tunnel drops, when connect throws after cleanup, and when a disconnect fails and no owned service is still running. Its comments also say "Error". I am renaming the enum member to `Failed` rather than adding it next to `Error`. Keeping both would leave two names for one state and split the status checks. The enum declaration probably lives elsewhere and changes with this, and so does any UI or view-model code that switches on it. I still need to check those.

The rename should keep every ordering rule exactly as it is. Cleanup still sets Disconnected first, and the failure assignment comes last. Cancellation still rethrows without setting the failure state. I am doing a similar rename of the process launcher's `runElevated` argument to `requireElevation`. Its declaration and any other call sites still need checking. Tests should check that the stub ends in `Failed` for both an incomplete profile and a complete one, with the existing messages. They should also check that the adapter reports `Failed`, not Disconnected, after a drop from Connected.